The daily bonus can index past the end of its tries table when the saved day counter from PlayerPrefs is out of range, which breaks the bonus. Closing the bonus also leaves earlier prize icons visible on the next open. The bonus should load a valid day and always reopen clean.

When play is allowed, `everyday` is read directly from the "EDB_Evereday" pref. That stored value is probably used later to index `triesCount`. If the pref holds a value at or above `triesCount.Length`, or a negative one (a stale save, or a table that has since become shorter), the lookup fails. I clamp the value to the range 0 to `triesCount.Length - 1` right at the read. That one step protects every later use of `everyday`, so I don't need bounds checks at each access. A side effect is that a run past the end stays on the last day instead of wrapping. That seems acceptable, though the code that advances the counter still deserves a look.

The close routine already hides `windowGame` and `windowPrize`, clears the balloons, and resets `CountTries`. It does not touch the three prize icon groups. So the regular, VIP, or premium icons from the last prize stay active into the next session. Hiding all three there fixes that. Tests should cover a stored day beyond the array, a negative stored day, and reopening after a prize with no icons showing.